The X-axis layout and drawing code in the charting view refers to its per-axis state through cryptic field names: the visible axis count, the axis position array, the flag that says whether alignments must be put back, and the lists holding each axis's original label position, title, units, vertical and tick alignments. This makes the restore-after-synchronized-view logic very hard to read, review or debug. Those fields should have descriptive names that say what they hold, used the same way in every file that touches them, with chart rendering and behaviour left exactly as they are.

Right now the loop here runs i from 0 to amxgs, takes each axis from m_listVisibleXAxes and its position from amxgt[i], and, when amxgu is set, writes the saved alignments back onto the axis. Label position and axis alignment come from amxgm[i] and amxgp[i]. Title, units, major tick and minor tick alignments come from amxgn, amxgo, amxgq and amxgr, each through its own running index, and only when the axis has that element and the list is not empty. The code works, but nothing in those names says what is stored, so anyone checking the index rules has to trace where each list is filled.

The layout pass that fills these lists already has readable names for the same fields: listXAxes_Align_Labels, listXAxes_Align_Title, listXAxes_AlignmentVertical and so on, together with fXAxesVerticalPositions and bXAxesAutoPlacementApplied. I could reuse those, but they mix naming styles and don't read like fields. So I am giving them proper m_ names instead: m_iVisibleXAxisCount, m_aXAxisPosition, m_bRestoreXAxisProperties, m_listXAxisOriginalLabelPos, m_listXAxisOriginalVerticalAligns, and the title, units and tick lists. I am changing names only. I keep every bound, condition and index expression as it is, so this is not the time to change how the lists are indexed.

The renamed fields are shared, so the rename has to land everywhere at once. That means the drawing loop in the other renderer that uses iAxisIndex, the layout routine that clears and fills the lists and sets the restore flag, the series-count bookkeeping that reads the visible-axis count, and the field declarations themselves, which probably sit in another file and still need a look. The names have to match those declarations exactly, including the tick-alignment list spelling. Nearby cryptic names are getting readable names in the same pass, such as the measuring font, the empty clip rect and the scale-break list.

Since this is a pure rename, the main check is that it compiles and that rendering is unchanged. A good test draws a chart with several visible X axes, some without a title, units or tick style, runs the synchronized-view layout with the restore flag set, and then checks that every axis gets back its original label position, its alignment and, where the element exists, its title, units and tick alignments.